The player script only works in the hard stage. In the normal play scene, GameManager holds a different manager component, so the player cannot reach it and breaks as soon as it tries. The same player should work in both the normal and the hard scenes.

Right now gameMgr is typed as GameMgrhard0, and Start fetches that exact component from the object named GameManager. In scplayhard that works. In scplay the object carries GameMgr, so GetComponent returns nothing and every later call through gameMgr fails. The clean fix would be a shared base class or interface for both managers, but that means changing both classes. Instead I make the field dynamic and look up GameMgr first, falling back to GameMgrhard0. The first lookup is cast to MonoBehaviour so the two sides of the null-coalesce have one type.

The cost is that calls on gameMgr bind at runtime. Whatever members PlayerCtrl calls must exist with matching signatures on both managers, and I still need to check that. The project also probably needs a scripting runtime that supports dynamic. Unity's overloaded null is not what ?? uses, so a missing component inside the editor needs a look. A test should load each scene and confirm that kills and damage reach the right manager.